Entity filters and defaults across the hotel services are written with redundant casts such as (Int16)0 and (short)1. The numeric constants are already assignable without them, and the casts only clutter the code. They should go everywhere, with behaviour left unchanged.

Here the class number comes from the first shift that HShiftBusiness.SearchHShift returns for a THShift filter with the hotel code and Whether set to ((Int16)0). The cast adds nothing. A constant int literal that fits the target type converts implicitly to short in C#, and it converts equally well when the property is a nullable short, so Whether = 0 compiles to the same value. The same pattern shows up in other services: Publish, Sex comparisons, MemberState, NeedBreakfast, AccountTo, Breakfast and similar fields. I'm dropping the casts there too, so the style is consistent. Keeping one place cast and another not would only invite confusion.

Behaviour stays exactly as it is, including the FirstOrDefault().No call, which throws when no open shift exists. This is purely a cleanup, so I leave that alone. The build itself is the real check, since a literal outside the range of short would fail to compile. Existing shift-lookup tests should still pass unchanged.